The accrual payment posting code does not build cleanly, probably because its checks of the "summarize offset" setting compare it in a way the compiler rejects. Those checks decide whether salary, leave salary and ticket amounts go into one summarized cash/bank offset line and one rescheduled offset line, or each get their own offset. I want the code to compile again with that behaviour unchanged. Summarizing should still apply only when all groups go into one journal and the setting is anything other than "not summarized". Accrual payments must be postable without changing their accounting.

The method runs several passes over accrPaymentTransTmp, for salary, leave salary and ticket salary, each in a normal and a rescheduled variant. In every pass it inside changecompany(payingCompany) checks whether OneJournalForAll is set and SummarizeOffset is not MPSummarizeOffset.NoSummarized. If both hold, it converts the amount with CurrencyExchangeHelper.amountCur2MST and adds it to sumPayment for passes 1, 3 and 5 or to sumRescheduled for the rescheduled passes, instead of writing an offset per line. After all passes, two more checks with the same condition write a single summarized line for each sum, and only when that sum is non-zero according to TrueFalseHelper.TrueFalse.

That condition appears eight times, and the SummarizeOffset half is the part that probably fails to build. My guess is that SummarizeOffset is not declared as exactly the MPSummarizeOffset enum type. It may be an int or a different enum, so the compiler has no != operator between the two operands. I still need to look at the declaration to confirm this, but the OneJournalForAll != NoYes.No half uses the same pattern against NoYes and needs no change, which points to the SummarizeOffset type being the issue.

The smallest fix is to cast both sides to int at every one of the eight places. That compares underlying values, which is what the comparison always meant. I prefer this to changing the declared type of SummarizeOffset. A type change would spread into every other place that sets or reads it, and possibly into the stored contract or table, which is far more than this build issue needs. I also don't want to pull the condition into a new shared helper. All eight sites already repeat the same expression inline, and keeping the same shape makes each edit easy to check. I must edit every copy. If I miss one, a pass could add to a sum that is never posted, or post an extra line alongside the summarized one.

There is one edge case to check. The int comparison is correct only if SummarizeOffset holds values from the same enumeration as MPSummarizeOffset. If it is a different enum whose NoSummarized member has a different integer value, the cast would compile but would quietly turn summarizing on or off in the wrong cases. So I'll check where SummarizeOffset is assigned before I trust the cast. The OneJournalForAll part of the condition stays exactly as it is, so separate journals per group still never summarize, as the comments in the method describe.

Other files in the same build are changing for their own reasons, such as the workflow extension lookup and the address service wrappers. None of them touch this method. Nothing else should need to change here beyond the eight conditions.

A test should cover the three cases. With OneJournalForAll on and summarizing enabled, expect exactly one cash/bank offset line carrying the converted total from passes 1, 3 and 5, and one rescheduled offset line. With OneJournalForAll on and NoSummarized, expect per-line offsets and no summary lines. With OneJournalForAll off, the summarize setting must have no effect. It is also worth checking two groups in different currencies, to confirm their MST conversions add up, and a case where the sum is zero, to confirm no empty summary line is written.